When the last setup slot is filled from a response, the completion step fires as soon as the slot cursor reaches the slot count. It should fire only once no further slot remains to be fetched. Otherwise completion may run while the fetch sequence is still under way.

The response handler copies the received setup into m_CommSetup550 and calls NextStep01. It then runs NextStep02 whenever m_nSetupIndex550 equals m_aSetups550.Length. The cursor alone probably doesn't say whether NextStep01 has started another fetch. It can reach the slot count at a point where NextStep01 has already pointed m_CommSetup550 at a further slot. NextStep02 would then run with a request still pending, and probably again when that request completes.

I'll keep a reference to the setup object just filled, before calling NextStep01. After NextStep01 returns, NextStep02 should run only if the cursor equals the slot count and m_CommSetup550 is still that same object. Since CSetup550 is compared by reference, this tells me NextStep01 selected no new target. I'm not adding a separate "pending" flag, because the reassignment of m_CommSetup550 already carries that fact. I still need to check that NextStep01 reassigns m_CommSetup550 whenever it issues a request and leaves it alone when nothing is left, and that CSetup550 does not override ==. A test should pin down that NextStep02 fires exactly once, after the final slot. It should also cover the case where the cursor hits the count while one more slot is still being fetched.